The UI test classes each carry their own copies of the same small helpers. These cover choosing a combo item and committing it the way the user does, raising a control's protected On… event by reflection, and logging in through FrmLogin until the main menu shows. The copies have already drifted apart in wording and details, and every new test file repeats them. I want the requisitions tests, like the others, to rely on one shared version of these user actions in the common test environment. A fix to how a click or a login is simulated should then apply everywhere at once.

Today RequisicionesTests imports System.Reflection for three things. Its private Elegir sets SelectedIndex through FindStringExact and then invokes ComboBox.OnSelectionChangeCommitted. Tecla invokes Control.OnKeyDown with a KeyEventArgs. EditarLinea invokes DataGridView.OnCellContentDoubleClick. The test NuevaDesdeElMenuSeCapturaYSeGuarda also builds a FrmLogin by hand, fills admin/admin, presses btnLogin and waits for Formas.FrmMain.Visible. PagosTests, SKUsTests, PedidosTests, ContraRecibosTests and ShellTests each hold their own near-identical versions of these.

I am putting Evento, Elegir and Entrar into the Entorno module and deleting the local copies. Evento looks up the method on the control's runtime type with the argument's type, so overloads resolve correctly. Entrar takes an optional Dialogos and waits for either the menu or a message. ShellTests needs the message wait for failed logins, and Requisiciones can call it with just the user and password. Elegir is dropped from this file entirely, so its remaining calls resolve to Entorno.Elegir. That behaves the same as before: select by exact text, then commit. ContraRecibos keeps a thin wrapper that first resets SelectedIndex to -1, because it needs the commit even when the item is already chosen. In PagosTests the local Entrar() has the same name, so it must call Entorno.Entrar explicitly. Tecla and EditarLinea become one-line calls to Evento. For EditarLinea, the runtime-type lookup on DataGridView with DataGridViewCellEventArgs finds the same protected method as before.

One thing to watch is the login form's lifetime. Before this change the login form was created and left alone, and Entrar still returns it undisposed, so it stays alive as it did. Nothing new in behaviour needs its own test. The existing requisition tests passing unchanged is the check: menu navigation after login, line editing by double-click, and key presses. Once every file is migrated, no test file should still need Imports System.Reflection.